BombScript's Update method is hard to read. The distance is held in a variable called num, the audio preference in one called win, and the range checks are written as negated greater-than comparisons. Bomb behaviour should stay exactly the same, but the logic should read plainly so it can be maintained safely.

Update computes the distance from player to bomb. If playerController.isAttacking() is true and !(num > 20f) holds, it damages the player when !(num > (float)range) also holds, then adds 15 score, plays aud if the "Audio" pref equals 1, and deactivates the object. If the player is not attacking and !(num > (float)range) holds, it damages the player and plays the sound. The logic is fine. The names are the problem: num hides that it is a distance, and win has nothing to do with winning because it is just the audio on/off flag.

I'll rename them to distance and audioOn, and write the checks as distance <= 20f and distance <= range. The explicit (float) cast is not needed because range converts implicitly. A plain <= differs from !(>) only when distance is NaN, which should not happen for finite positions. A test should confirm that damage still applies exactly at range and at 20, and that the audio pref still gates playback.